The mixed outbound order list pages incorrectly. The total record count comes from OUTMIXED alone, but the rows come from OUTMIXED joined to the status and out-type parameter lookups for the current culture. When some orders have no matching lookup entry, the pager reports more records than it can show, leaving phantom or empty pages. The count should match the rows actually listed.

The data query selects from OUTMIXED v and inner-joins dbo.V_SYS_PARAMETER twice. The first join, aliased s, is on CSTATUS with FLAG_TYPE 'MixedStatus'. The second, aliased otype, is on OTYPE with FLAG_TYPE 'OUTTYPE'. Both filter on LANGUAGEID equal to the current thread culture name. strSqlTotalCount is just "select count(1) from OUTMIXED v where 1=1". It never applies those inner joins, so any order whose status or type has no parameter row in the current language is counted but never returned. If a parameter row were duplicated, the data query would also return more rows than counted. To fix this, I give the count query the same FROM and JOIN clauses as the data query, using the same aliases and the same culture name, ending in "where 1=1".

I could switch the data query to LEFT JOINs instead. That would change what users see and surface rows with no status name, so making the count mirror the data query is the narrower fix. The conditions appended later through strWhereSql probably reference v or s aliases, and with the same aliases in both statements they still apply to both. I should check how strWhereSql is built. A test should seed an order whose CSTATUS or OTYPE has no parameter entry for the culture, then assert that the total count equals the number of rows returned, both with and without filters.